ConvertToOneString mishandles stacked left-aligned text lines that have no height. When two lines sit closer than the fallback line tolerance, they are treated as one line. The wanted result is that they read as separate lines in order, for example "一层平面图".

LineTexts groups texts into lines. Any text whose Y is within the tolerance from GetLineTolerance of an existing line's key joins that line. Each line is a SortedList keyed by X. Two left-aligned texts at X=0, 10 apart in Y, with no Height, fall under the fallback tolerance the test comment gives as 20. They land in the same line and collide on the same X key. That probably throws or loses a text. Shrinking the tolerance would break the cases it exists for. The better rule is that a text only joins a line that has no entry at its X yet. Otherwise it starts its own line.

The test I add to the existing conversion test builds "一层" at Y=10 and "平面图" at Y=0, both at X=0 and with no Height. It calls ConvertToOneString with Rotation.Angle0 and asserts "一层平面图". This pins both that the two lines stay separate and that they come out in reading order.